The WAV insert/overlay routine is hard to follow because two of its local variables have misleading names. In the overlay-extension branch, the count of bytes that follow the data chunk is just called `number`. In the copy loop, the running count of bytes already copied from the insert file is called `dataLength`, which reads like the length of a data chunk. Both names make the offset arithmetic confusing to review. I want these names to say what the values mean, with the routine's behaviour left exactly as it is. This fits the naming cleanup being done across the audio code.

In the overlay branch, the routine first computes how far the insert runs past the end of the existing audio. It then computes `Math.Max(stream.Length - (DataOffset + DataLength), 0)`, which is the count of bytes that sit after the data chunk. It extends the stream by `lengthIncrease`, reads those bytes into `restOfFileData`, and writes them back at the new end. That count is stored in `number`, which says nothing about what it is. Further down, the copy loop steps a variable called `dataLength` from 0 up to `wavInsertReader.DataLength` in steps of `BUFFERSIZE`. That variable is really a running offset into the insert data. Giving it the same name as the `DataLength` properties it is compared against is what makes the `bytesToRead` ternary hard to check.

I'll rename `number` to `trailingBytes` and `dataLength` to `copied`, and touch nothing else. Every use sits inside its own block, so the renames stay local: the array size, the `> 0` guard, the read, the seek to `stream.Length - trailingBytes`, and the write, plus `offsetTo`, `offsetFrom` and both arms of the `bytesToRead` condition. I'll leave the loop structure alone, including its step size, bounds and casts. I'll also leave the ignored return value of `insertStream.Read`. Fixing that would change behaviour, and this change is meant to be name-only. The related rename of `wavInsert` to `wavOverlay` in the overlay method of the other audio class is being handled in that class.

Because nothing semantic changes, existing tests should keep passing. What matters for a test is that the byte output stays identical. That means an overlay that extends past the end of the data, with trailing chunks after it, still moves those chunks to the new end. It also means a final partial buffer is still copied with the right length when the insert length is not a multiple of `BUFFERSIZE`.